After an Excel file is read, the wizard's first page still shows its placeholder grid. It gives no preview of what was loaded and no contact count, and Next is never enabled. So the user cannot check the data or move on to export settings. Once the read finishes, the page should show the sheet's contents, the total number of contacts, and an enabled Next.

The read runs on a background worker, and backgroundWorkerFileRead_RunWorkerCompleted only logs an error and the stack trace if something throws. Nothing turns the read results into UI state. I am adding a private method, enableButtonsAfterExport, that does this on the UI thread. It hides progressBarFileRead. It clears the placeholder rows and columns from dataGridView1 before binding dtResults as the DataSource, because a grid with hand-added columns would mix them with the bound ones. It sets lblRowCount to "Total contacts: " plus TotalItemCount and makes it visible, and it enables btnNext. It uses the same try/catch and logging pattern as the completion handler, so one failure in a UI update is logged and does not crash the wizard.

The completion handler still needs a look to make sure it calls this method only on success. The vCard writer becomes reachable through a new using for TORTEZA.VcardWriter. A test should load a sample file and then assert that the grid is bound, the count label text is right, and btnNext is enabled.